When an FR (factura recibo) is paid with COMCS enabled, the customer's consumption card is debited before the current-account deposit is attempted. If `Deposito` then fails, the card has still been charged even though the invoice is not confirmed. The card should only be charged once the current-account debit succeeds, so a failed payment leaves the card balance untouched.

At present, when COMAT or COMCS is enabled, the FR payment path fills in `dto_Entidade` with the reference, user, description and `DebitarContaCorrente` for the full `lblTotal` amount, then calls `bll_entidade.Deposito`. Under COMCS, before that call, it gets `frmalternativo.Instancia` and calls `debita` on `DTO_pagination.Cartaoconsumo` for the same total. The card charge therefore happens no matter what `Deposito` returns. The existing comment even says so: the card is debited before the deposit result is known. When `Deposito` returns false, the code does not set `confirmar`, yet the card has already been charged.

My fix is to move the COMCS block inside the success branch of `Deposito`, ahead of `confirmar = true`, and rewrite the comment to match. I prefer that to adding a compensating credit on failure, because undoing a debit means a second write that could also fail. The null check on `mainForm` stays as it is. If the form instance is missing, the card is still not debited, which is the current behaviour. The ordering issue remaining is that a `debita` failure after a successful deposit would leave the current account debited. I can't see from this code how `debita` reports failure, so that needs checking. A test should confirm that with COMCS on and `Deposito` returning false, `debita` is never called. With `Deposito` returning true, it is called exactly once with the `lblTotal` amount.